The personnel import form in Acc.Pay.Personeli still declares its buttons, text boxes and check boxes with the old Amin control types. Other forms across the application are moving to the Fennotro control set. The form should use the Fennotro button, text box and check box controls so its look and behaviour match the rest of the application. Labels and the group box stay as they are for now.

In the global-variable region of this form, btnCancel, btnOk, btnFileName, txtFileName, the two check boxes (ckConvertIranSystemToUniCode and ckConvertMiladi2ShamsiTextFile) and the date-format text box txtDateFormatTextFile are all typed as GeneralFRM.AminControl ButtonAmin, TextBoxAmin or CheckBoxAmin. Sibling forms are switching these same three kinds to ButtonFennotro, TextBoxFennotro and CheckBoxFennotro under GeneralFRM.FennotroControl. LabelAmin, GroupBoxAmin and ComboBoxAmin remain Amin in those forms, and I'll do the same here: grpMain, labelAmin1, labelAmin2, lblInform and lblFileName keep their types. The field access modifiers stay as they are, including internal on btnFileName. I'll write out the fully qualified names, matching how this region already names its types, so no using directive is needed.

Retyping the fields is not enough on its own. InitializeComponent, probably in the designer part of this form, still constructs these controls with new ButtonAmin and similar. Those constructors must switch to the Fennotro types, or the assignments won't compile. Any property that uses an Amin enum also has to move, such as ImageTypeButtonCynevo set to IconTypeButtonAmin, which becomes IconTypeButtonFennotro. I also need to check that the Fennotro controls expose the same properties the designer and the event handlers use, for example CheckRoleClick and KeyDownUp2Tab, and the Checked and Text values read during import. The test to pin down is that the form builds, opens, and still runs an import with both conversion check boxes working.